Entity properties of type byte[] are not persisted by the query DAO today. The stored-property check skips them, so binary data such as images or blobs never reaches the database. Byte-array properties should be saved and read like the other simple types, with binary parameter typing.

The check that decides whether a property is stored accepts primitives, enums, string, int[], decimal and DateTime. A byte[] property fails every one of these tests, so Stored presumably drops it from the column set, and the column is silently ignored. Even if it were included, Parameter maps any value that is not an int, string or double to DbType.Object. Binary columns probably want an explicit DbType.Binary for the provider to bind them properly. So I add byte[] to the accepted types and give it its own branch in Parameter's type selection.

Edge cases: a null byte[] is no longer "is byte[]" after ToDb, so it falls through to DbType.Object, just as null strings do now. I should check that ToDb passes byte arrays through unchanged and that the read path converts a binary column back into byte[]. Probably that conversion still needs a look. A test should round-trip a byte[] property, including an empty array and a null one, and assert that the parameter's DbType is Binary.